In the rural memorial's vertex table, when UTM is turned off, the header over the two coordinate columns reads Longitude then Latitude. This probably does not match the order of the values in the rows beneath it. A reader could take latitude for longitude, so the labels need to match the values. The UTM headers are fine and should not change.

Today the table builder picks the two coordinate labels from usarUtm. With UTM on it gives "E(X) m" and "N(Y) m". With UTM off it gives "Longitude" for the fifth column and "Latitude" for the sixth. The comment next to the header says the labels are meant to follow the coordinate order of the data rows. So the likely cause is that in geographic mode the rows put latitude first, and only the labels are swapped. I still need to check the row-building code to confirm which value goes in which column.

I would rather swap the two labels than reorder the values. Latitude before longitude is probably the order used elsewhere in the memorial, and changing the cells would touch more code. The two coordinate columns are 1418 and 1417 twips wide, so swapping the labels does not affect the layout. The layout comment above the method also has to change so it describes the new order.

A test should build the table with UTM off and check two things. The fifth header cell should read "Latitude" and the sixth "Longitude", and the value under "Latitude" should be a latitude for a known southern-hemisphere parcel. The same test should also confirm that the UTM headers still read "E(X) m" and "N(Y) m".